The flags in the table-option enum that this product factory uses have been given clearer names, and the two "branch price" trees here still use the old ones. The factory should build exactly the same product and branch-price trees as before, with the same settings-driven behaviour, using the current option names. It matters because otherwise it will not build, and the flag meanings should read correctly where sync modes are set up.

Two sync modes here build a product node with a branchprice child keyed on branchid and productid, linked by productid. In the first mode the child gets SkipIfOutlet when SkipOutletProducts is on, UpdateOnly when BranchPricesToSync has any entries, and always SkipNode. In Branch mode the product itself is a SkipNode, and the price child gets SkipNode, ForUpdate, and SkipIfOutlet when outlet products are skipped. The option names no longer match the enum: the outlet flag is now SkipOutletData, and the flag for a non-empty branch price list is now BranchPriceFilter. I take that to be the same flag under a more accurate name, since it only applies when a set of branches is chosen, but I still need to check the enum and its consumers to be sure no bit values or meanings moved.

The fix is to switch to the new names and nothing else. The conditions, the ForUpdate and SkipNode flags, the key columns, and the null return for other sync modes all stay the same. I also need to check for any other SkipIfOutlet or UpdateOnly references elsewhere in the project. A test should check the options on the branchprice child for every combination of SkipOutletProducts, an empty or non-empty BranchPricesToSync, and the two sync modes, and that any other mode still returns null.